WriteBytes across the instrument drivers does not send the caller's bytes unchanged. It decodes them as text first, so bytes that are not valid UTF-8 (or, in one driver, anything above 0x7F) get altered. Raw byte writes should reach the instrument exactly as given.

Every driver's WriteBytes currently turns the buffer into a string before calling Core.IO.Write. Most use Encoding.UTF8.GetString, and the DorroRex one uses Encoding.ASCII.GetString. A lone Latin-1 byte such as 0xE9 is not valid UTF-8, so the decoder replaces it. ASCII decoding turns it into '?'. Either way, the string path sends something other than what the caller passed. The fix is to hand the byte array straight to Core.IO.Write's byte overload in each driver. Re-encoding with another text encoding would only move the problem.

I keep the existing guards as they are. These are the Simulating checks in DorroRex and DorroTor, and the note that no terminator is added. I drop the comments that describe the decoding. The remaining drivers not looked at yet still need the same check. For tests, six of the simulated-instrument tests write the Latin-1 bytes of "SYST:TEXT 'é'" and assert that exact text is received. That probably relies on the test instrument reading bytes as Latin-1, which I should confirm.